The connector-dialog code in the view model names its AddConnectorUC instance "ww". This name says nothing about what the variable holds and reads like a leftover. Across the Road3App views there are other generic names too, such as numbered click handlers and a cross-copied handler name. Give local variables and handlers descriptive names, with no change in behaviour, so the dialog code is easier to read and maintain.

In both connector branches, road-to-crossroad and crossroad-to-road, the code builds an AddConnectorViewModel. It wraps that view model in an AddConnectorUC called "ww", passes the control to an EditWindow, and reads result.Value from ShowDialog. The name "ww" gives no hint that it holds the user control rather than a window, and it sits right next to "w", the actual EditWindow. I'll rename it in both branches to "acuc", a short form of the control type. This matches how the road editor elsewhere names its control after the type. The rename is purely local. Nothing outside the method sees these variables, so nothing else depends on the old name.

The related renames in other files touch event handlers such as Button_Click_1 and the DataContextChanged handler. Those do need a look at the matching XAML, because handler names wired there must match exactly or the build fails. Behaviour stays identical. That includes the existing result.Value access on the nullable ShowDialog result, which I'm leaving alone. A test only has to confirm that the connector dialogs still open and connect cells as before.